Some purchased issues come back without an IssueName or without a WebLink, and this breaks the library screens. A missing name throws when the app checks for the Banknote Book, either on tap or when picking its cover. A missing web link makes unrelated issues collapse together during de-duplication. Issues lacking these fields should still list, open and de-duplicate correctly.

Right now the merged current-plus-single list is de-duplicated by grouping on WebLink and keeping the first of each group. When several issues have a null WebLink, they all land in one group, and all but one disappear. I'll group on the first non-null of WebLink, MobileLink and BettyLink instead. That way an issue with only a mobile or Betty link still keeps its own identity. Current issues still come first, so they still win over singles. Two issues with all three links null would still merge, which is probably rare. Grouping on an ID field could be an alternative, but the existing comment treats shared links as what identifies a duplicate, so I'll stay with links.

The Banknote Book checks call IssueName.Contains directly, both in the cover lookup and in the tap handler. A null name throws there. I'll add a null guard so that unnamed issues simply fall through to the normal PDF path. The sibling page models use the same pattern and need the same fixes. Tests should cover a list with null WebLinks and distinct MobileLinks keeping both entries, and tapping an issue whose IssueName is null.